When ShowExceptionMessage handles a System.ExecutionEngineException, its log entry ignores the file name the caller passes and goes to the fixed log file. The out-of-memory branch already honours that file. Both branches should log to the caller's file, so the entry for this fatal error ends up where the caller expects it.

ShowExceptionMessage checks the exception's type string. For System.OutOfMemoryException it shows a message and logs through LogExceptionErrorNew using fileName. For System.ExecutionEngineException it shows a message, calls LogExceptionError(fileName, excp) and then Application.Exit. According to the method's comment, LogExceptionError ignores fileName and writes to the fixed log file. The result is that a caller asking for a specific log file gets nothing there for the engine-failure case, even though it is probably the one that matters most. The fix is to route that branch through LogExceptionErrorNew like the other branch, and update the comment to say every branch logs to the given file. I prefer that to changing LogExceptionError itself, because other callers may rely on its fixed-file behaviour; that still needs a look.

The comment below notes that Exit does not return at once, so a general message and a second log may follow. I am leaving that flow alone. A test should pass an ExecutionEngineException with a custom fileName and check that the entry lands in that file rather than the fixed one.